The output settings panel for the LANLAREL series is out of step with the menu definitions it relies on. Its resolution and background-colour store handlers build their sender paths from `OutputTimingMenu` member names that no longer match the current enum, so the panel probably does not build. The video sync mode dropdown also shows the wrong value, because the lookup uses the board number while the store keeps that setting per output. The panel should follow the real menu definitions, and each output should show its own stored video sync mode.

Right now the resolution handler filters `StoreEventArgs` by comparing `SenderID` with a path built from `ProductModelMenu.OutputTiming`, `OutputTimingMenu.Resolution` and `Number`. The background-colour handler does the same with `OutputTimingMenu.BackgroundColor`. The members that exist in the menu enum are `OutputResolution` and `BackgoundColor`. The second spelling is odd, but it is the name the enum uses, so I reference it exactly as it is and do not rename it here. The other panels are being brought into line with the same names (`OutputTiming` instead of `OutputMenu`, `OutputResolution`), so the paths here have to produce the same IDs the store sends. If they don't, every event is silently dropped by the early `return`. I also drop the `BRIVIRIOAsideApplicationFramework` using, since the other panels drop it too. I still need to check that `BRIVIRIOAsidePath` and the `ToID` extensions resolve through the remaining namespaces.

The video sync mode load converts `Number` to a board number with `BoadMath.GetBoardNumber` and queries `OUTPUT_IMAGE,VIDEO_SYNC_MODE` with that value. The old comment explains why: it says video sync mode is stored per board. But the store keys the value per output. Querying by board number reads some other output's entry, or finds no match, and then the combo keeps whatever it had. I query by `Number` directly and keep a short comment that explains the difference between the device and the store. I am not changing how the value is written back. Whoever saves it per output should already agree with this, but that still needs a look. `BoadMath.GetBoardNumber` may still be used elsewhere, so I leave it alone.

A test should send a resolution event whose `SenderID` is built from `OutputTiming`, `OutputResolution` and the panel's `Number`, and check that it is applied. The same event with a different number should be ignored. The background colour handler needs the same pair of checks. For sync mode, store different values for two outputs that share a board, and check that each panel's `cmbVideoSyncMode.SelectedIndex` shows its own output's value, including an output whose number differs from its board number.